The error reporter no longer builds because the service client it relies on has a new surface: the methods it calls to set the source, connect and close, and the property that turns off interactive behaviour, no longer exist in that form. Error reports need to be sent again, with the same outcome and cleanup as before.

Right now ErrorReporter creates a ServiceClient from settings, context and address. It passes in the source with SetSource, sets Interactive to false, calls Connect and checks the result against ErrorCode2.Code0 before moving on to CreateResult. In the finally block it calls Close whenever the client is not null. The client class has changed elsewhere, so these calls have to move to its new names. The source now goes in through Configure. Build gives back the same kind of result code that Connect used to return. Cleanup now happens through CloseChannel. The setting that used to be Interactive = false is, I think, now AutoReconnect = false. I still need to look at the client to make sure that matches what it meant before.

I'm keeping the surrounding flow exactly as it is: the Code0 check, the step bookkeeping and the null-guarded cleanup in finally. That way a failed build still falls through the same path as before. I also want to confirm that CloseChannel is fine to call after Build has failed, since the finally block will call it in that case too. A test should pin two things down. A successful build must lead to CreateResult. CloseChannel must run on both the success path and the failure path.